In the team editor, leaving the screen with Back, or going to the main menu, saves the changed teams. If the server refuses that save, for example because the lineup change is invalid, the editor still forgets which teams were pending and closes anyway. The player sees the error, but their edits are no longer queued, and the screen is gone. When the server refuses, the editor should stay open with every changed team still pending, so that trying again resends the same save. Only a save the server accepts should clear the pending teams and let the editor close.

Right now SaveTeam builds the save payload from `_readySaveTeam` and yields on SaveTeamEditor. Then it clears `_readySaveTeam` unconditionally, and its own comment says so. After SaveTeam returns, OnBack and the main-menu path check only `GuideMission.checkDoorMission(true)` before calling `StageManager.HideStage` or `MainMenuController.Show()`. A refused request therefore loses both the pending list and the screen. SaveTeamEditor already has a success branch, the one that sets its local `isComplete` and adds the TeamEditorSaveComplete stage. That is the only point that knows the server accepted the save.

I am moving the clear into that success branch, next to the `isComplete = true` assignment. It is tempting to use `isComplete` as the signal, but it is a by-value parameter, so the caller never sees it change, as the comment there points out. I also don't want to add a new out-flag or return value through the coroutine chain. `_readySaveTeam` itself becomes the signal: if it is still non-empty after SaveTeam, the save failed. Both exit paths then require `_readySaveTeam.Count == 0` along with the guide-mission check. One edge case is when nothing was pending. SaveTeam probably skips the request in that case, the list is already empty, and leaving still works. The failure branch keeps showing the server's error as before. The comments in ShowStage and SaveTeam need rewording to match.

The editor test should pin this down. Reply to request 52 with RID_TEAM_MEMBER_CHANGE_INVALID and check that the message "陣容更動不合法" appears, that the editor object is still active, and that `IsEditor(0)` and `IsEditor(1)` still hold. Then reply with success, press Back again, and check that the screen hides. The second save sent should be identical to the first, with `use` 2 and both teams included.